The level-completion code in the game screen spells "completed" and "complete" wrong throughout: the fade flag, the fade timer, the local check variable and both level-complete methods all use "Compleate"/"Compleated". This makes the code harder to search and read, and invites new code to copy the typo or call a name that does not exist. The misspelled identifiers should be spelled correctly everywhere, including any callers in other files, with no change to how the level-complete fade, delay and next-level logic behave.

The game screen tracks the end of a level with a flag, LevelCompleatedFade, and a fade timer, LevelCompleatedTimer, that starts at 1000. During the update, when the flag is set the timer counts down by elapsed milliseconds. Once it reaches zero, a separate delaytimer counts down, and then the flag is cleared and RunLevelCompleate is called to move on. The per-frame check builds a local Is_Level_Compleate_Yet by scanning every tile for an uncollected tile whose _Type is above 0 and not 6. If none is found it calls OnLevelCompleate, which, only in GameMode, sets delaytimer to 4000, raises the flag and resets the timer to 1000. The draw code reads the flag to choose between the normal map and the blackout fade, and uses LevelCompleatedTimer / 1000 * 255 as the alpha.

Nothing here is broken in behaviour. The problem is the name: "Compleate" is a misspelling that has spread to five identifiers. It makes grep for "Complete" miss this logic, and anyone adding code is likely to type the correct spelling and get a compile error, or copy the wrong one and spread it further.

I am renaming identifiers only and leaving every expression as it is. LevelCompleatedFade and LevelCompleatedTimer become LevelCompletedFade and LevelCompletedTimer, the local becomes Is_Level_Complete_Yet, and the methods become RunLevelComplete and OnLevelComplete. I could also rewrite the odd local naming style or fold the fade flag and timer into one state, but that would mix a spelling fix with a refactor and make the change harder to review. The timer's initial 1000, the 4000 delay, the `<= 0` comparisons and the alpha formula all stay exactly the same. The trial-mode branch inside RunLevelComplete is left untouched; only the method name changes.

The field and private method renames are local to this class. OnLevelComplete is public, though, and is probably called from elsewhere, for example from the player or tile code when the last item is collected. Every such caller has to be renamed in the same change, or the build breaks. I also need to check for reflection, string-based lookups, or serialized names that use the old spelling. None seem likely in this code, but a compile will not catch them, so they still need a look. The region label "Check Timer & level compleate" and the comment "called by this class on lvl compleated" are only text. I am leaving them for now so the change stays limited to identifiers. Other misspellings such as "Enimys" are a separate matter.

There are few edge cases, since behaviour does not change. The one risk is a partial rename, where one reference to the flag or timer is missed. The compiler catches that inside C#. A search of the whole project for "Compleat" after the change should return only the comments I chose to keep.

No new unit test is needed for a pure rename. A quick check should confirm that the project builds, that the old spelling is gone from every identifier, and that finishing a level still fades the current section out over about a second, waits the delay, and then advances or runs the trial handling as before.